The power-config resolution in ConditionPowerValue, and the same logic in ConditionPowerIsMax, uses the placeholder locals `tmp` and `tmp2`. Readers cannot tell which one holds the referenced config and which holds the owning object. The code should say what each value is, with behaviour left exactly as it is.

In ConditionPowerValue, when iHasPowerConfigSource is set, the code first casts it to PowerConfig. If that fails and the source is an IObjectReference, it resolves GetReference(sequence) as IHasPowerConfig and takes its PowerConfig. Both results sit in locals named `tmp` and `tmp2`. Those names hide the difference between a direct PowerConfig and a holder that exposes one, which is the only distinction this branch is about. ConditionPowerIsMax uses the same pattern with the same names, so I'm renaming both consistently: `referencedPowerConfig` and `referencedHolder`.

This is a pure rename. I keep the casts, the null checks, the branch order and the remaining else path unchanged. I'm not merging the two casts into one helper right now, because that would change structure and make review harder. The renames stay local, so nothing outside these methods is affected. The existing tests covering direct PowerConfig sources, referenced holders and the unresolved fallback should still pass unchanged.